The converter that colours tramite rows switches on bare status numbers (4, 1, 5, 3, 2), so nobody reading it can tell which colour belongs to which situation. Express each case in terms of the named tramite situations, with the colours shown unchanged.

Right now the converter casts the bound value to byte and switches on literal codes. 4 gives COR_LARANJA, 1 gives COR_VERDE, 5 gives COR_AMARELO, 3 gives COR_VEMELHO and 2 gives COR_VEMELHO_CLARO. Anything else falls to the default, which the comment says matches state 5's yellow. The numbers only mean something if you already know the tramite status codes. I'll replace each literal with the matching SituacaoTramite member cast to byte: PENDENTE, ACEITO, FINALIZADO, EXTRAVIADO, REJEITADO. That needs a using for WelvoZo.Corporativo.POCO.Enums. I'm doing the same cleanup in the loan-status converter with SituacaoEmprestimo.

I'm keeping the switch on (byte)value and casting the enum members, rather than converting the incoming value to the enum. That way the input handling and the default path stay exactly as they are. The cast only works if each enum member's underlying value equals the literal it replaces, so I still need to check the SituacaoTramite definition. A test should pin each of the five codes to its colour and confirm that 0 and unlisted values still get the default yellow.